The translation unit session no longer builds against the native engine's interop declarations. It calls members on the engine, its version-control query and its own base index under names and types that those declarations do not have. It also reads line ranges through a reader type that no longer matches what the engine hands back. As a result, the session cannot return the entries of a unit, check includes, produce document tokens or line ranges, or wait for pending work. The session should compile and behave as before, against the current engine surface.

The session derives from SourceIndex and is a thin layer over it and over the native engine. Today it calls base helpers named GetFilesInSameCompilationUnit, CheckFileInclusion and GetPendingEvent. On the engine obtained from Query it calls GetDocumentTokens and GetOffsetLines, and it reads the lines through an IComRangeList with Count and GetInfo. None of those engine calls exist on INativeProjectEngine in its current form. Query itself is being retyped to take a UnitQueryMode, while the session passes a TranslationUnitFlags value. SourceIndex has the same problem, calling ReadPayload where the interface has a different name. The calls have simply drifted away from the declarations.

I am lining the declarations up with what the native side does and renaming in place rather than adding shims. The engine methods become GetItems, GetRawData, GetSnippet, GetRange, GetDefinition, FindReferences and so on, with GetRanges added at the end. If the interface is bound by slot order, as COM interfaces usually are, this keeps every existing slot where it is. For line ranges I am introducing IComRangeReader, with Size and ReadRanges, and GetRanges returns it. The session then sizes its IntRange array from Size and fills it with ReadRanges. For the base class, the session calls GetDependencies and GetWaitHandle. For the inclusion check it calls base.CheckInclusion explicitly. The session's own public method carries the same name and parameters, so an unqualified call would probably just recurse into itself.

The Query calls keep passing TranslationUnitFlags.IncludeCodeCompletionResults, now cast to UnitQueryMode. The cast keeps the numeric value the native side receives, since both are 4-byte integers. What that value means among the UnitQueryMode bits still needs a look, though, because it may line up with UpToDate, AllowStale or another flag. GetStatus, by contrast, moves to TranslationUnitFlags. The existing null checks on the returned readers stay, so a unit that yields no engine or no reader still gives null or an empty diagnostic array. A Size of zero gives an empty array, and ReadRanges is asked for zero entries. The ReferenceSearchMode enum is left without members because callers pass their own numeric value through.

Other callers of the renamed engine, version-control and SourceIndex members probably need the same updates, and those still have to be found. A test should pin down four things. GetEntries returns what GetDependencies does. CheckInclusion delegates to the base without recursing. The line-range call returns exactly Size ranges in the order the reader fills them. WaitForPending returns only once the handle from GetWaitHandle(true) is signalled.